In the dresses form, picking a different notch depth or notch width from its dropdown has no effect. The chosen size is not stored in the settings, and the settings controls are not refreshed. The selection should be saved, in the current units, so that notches come out at the size the user picked.

frmDresses has cmbNotchDepth and cmbNotchWidth dropdowns, but nothing in the form handles their SelectedIndexChanged event, so udtSetting.NotchDepth and udtSetting.NotchWidth never pick up the user's choice. The jumpsuits form is getting matching handlers in the same effort. I'll add one handler per dropdown. Each one returns early while bIsLoading is set, so that filling the dropdowns during load doesn't overwrite saved values. Otherwise it divides the dropdown text by udtGlobal.dUnits, because the combo shows display units and the setting is stored in base units. Then it calls EnableSettingsByStyle so dependent controls refresh.

In jumpsuits that routine takes a string argument. Here it probably takes none, and I need to check its signature. The division relies on an implicit string-to-number conversion, so text that is blank or not a number would throw. This is probably fine for list-only combos, but it's worth checking. A test should set a value after load and confirm that the setting equals that value divided by dUnits.